The app does not build: this file, like many others, imports namespaces (the Auth one and two Bundle ones) that nothing in the project declares, so the compiler stops on them. It should compile cleanly, with no change to what the code does at runtime.

This file opens with using directives for ELVITRO.Software.IMAAPMobile.Auth, ELVITRO.Software.IMAAPMobile.Bundle.IMAAPMobile and ELVITRO.Software.IMAAPMobile.Bundle.UserMasterMaintenance. As far as I can tell, no type in the solution lives in those namespaces, so each directive is an unresolved namespace error. The remaining imports (Helpers, Views, Models, Data, Converters, Resources, Xamarin) cover what the file needs. I could declare empty namespaces with those names just to satisfy the compiler, but that would hide dead imports and invite stray types to be put there. Deleting the three lines is cleaner.

Before I delete them, I still need to check that no identifier in the body resolves through them. An extension method or a class name that only happens to compile would break. The same cleanup runs across the other files, where some missing types, such as the file service and the enums, do get real definitions. The check is a full build with no unresolved-name errors and no behaviour change in this file.